The camera manager misbehaves in two situations. The duplicate-instance check can throw when it inspects another process whose main module it cannot read, for example one running with higher privileges or under a different bitness. Launching AutoIPConnector fails when the app is started from a different working directory, such as a shortcut or service. Both paths need to work reliably without crashing.

The duplicate-instance lookup loops over processes and, for every one whose Id differs from the current process, compares process.MainModule.FileName with the current executable's path. Reading MainModule on a process we are not allowed to inspect throws, and one such process aborts the whole check. I will wrap the comparison in a try/catch and skip those processes. If we cannot read a process's module it is very unlikely to be our own instance, so ignoring it is acceptable and needs no logging. I still need to look at how the caller handles a null result to confirm it treats it as "no other instance".

ExecAutoIPConnector checks for @".\AutoIPConnector.exe" and starts "AutoIPConnector.exe". Both resolve against the current working directory, not the install folder, so the existence check and the launch break whenever the working directory is somewhere else. I will build an absolute path from AppDomain.CurrentDomain.BaseDirectory and use it for both the check and FileName. I also dispose the returned Process handle, with a null check, because we never use it. A test should start the app from another directory and confirm the connector launches.